The cheat bell script does not compile. It compares the active character against a character value the enum lacks, and it assigns a text-speed enum straight to the saved text-speed option. The project needs to build so the game's real classes can run.

In CHECK_CODE the script calls GameMaster.GM.PC.Ball.Return_Ball() only when ACTIVE_CHARACTER equals PlayerCharacter.CHARACTER.BALL. That member does not seem to exist. The sibling scripts I am fixing now compare against PlayerCharacter.CHARACTER.BELLE, and the ball belongs to Belle, so BELLE is the right value here too. Further down, the "DDDD" branch assigns (SaveSystem.TextSpeed)0 to PlayerOptions.TXT. That only fails if TXT is an integer field, which is probably the case. Changing TXT's type to the enum would spread to ApplyTextSpeed, OptionsSave and the save format, so I would rather cast back to int at this one spot. The stored value stays 0, and the behaviour should not change.

Other scripts have the same kinds of mismatch, such as wrong character enums and SaveSystem.FIRST.NO where COLLECTABLE.UNCOLLECTED belongs, and they need the same fixes. A test should check two things: "DDDD" leaves TXT at 0 and saves the options, and when Belle is active CHECK_CODE returns the ball.